In AmmoSupply, the constant that sets the delay between restock requests while Use is held has a misleading name that has nothing to do with ammo or timing. Readers can't tell what it controls. Rename it so the name states its purpose, with behaviour unchanged.

AmmoSupply has a private const float set to 1.0f, documented as the seconds between restock requests while the Use key is held. Its name, cauldron2Pickup, is unclear. It suggests something about cauldrons or pickups rather than a repeat interval. It is used where nextAmmoUpdate is set to Time.time plus the delay, right before an EventPlayerAction of type RestockAmmo is raised. The field it feeds is already called nextAmmoUpdate, so I'll name the constant ammoUpdateInterval to match that pairing and the doc comment.

This is a pure rename. The value stays 1.0f and the scheduling logic is untouched, so the timing of one request immediately and then one per second holds. The constant is private, so only references inside this class need updating. I only need to update the one use. No behavioural test is needed beyond confirming the project compiles and holding Use still sends restock requests at the same cadence.